The preview code that gathers photo and JPEG files still builds its temp path from the old Alravio-named helper. The rest of the application now uses Terio naming for temp folders, cloud folders and file types. This file should match, so the project builds and the photo download uses the same temp location as everything else.

In this file, both places that prepare the photo download build their jpeg folder from Class_info.GetAlravioTempFolder() plus "jpeg". One spot creates the folder when it is missing. The other sets PdfViewData.Instance.FileID and fills the PhotoFile list. Across the project, Class_info's helpers and the TCWebAPI file types are moving from Alravio names to Terio names: GetTerioTempFolder, TerioCloudFolder, TerioUserFile, TerioServiceFile. The BMPCanvas caller and the TCWebAPI DWG export already use GetTerioTempFolder. If this file keeps the old name, it probably stops compiling once the helper is renamed.

I'll swap only the method name and leave the "jpeg" literal and the folder-creation logic as they are. A shim that keeps the old name alive would split the naming and isn't needed. I still need to check whether the new helper returns the same physical path as before. If it doesn't, JPEGs already cached under the old folder won't be found. A test should confirm that preview and BMPCanvas both resolve to the same jpeg subfolder.